The meeting endpoints (short meeting info, documents list, documents count, chat history) are each written twice across the meeting controller's partial files, and some copies sit on no explicit route. Each endpoint should exist once, at its current api/Meeting URL, so clients keep working and any fix needs making in only one place. The meeting page action is no longer wanted.

Today this partial of MeetingController has Get, Page(string id), Documents and DocumentsCount with no Route or HttpGet attributes, so they are probably reached only through convention routing. Another partial holds GetShortMeeting, GetDocuments and GetDocumentsCount, each with its own attribute route, doing the same work. I keep the actions in this file as the single implementation and give them the routes clients already call: api/Meeting/GetShortMeeting on Get, api/Meeting/GetDocuments on Documents, api/Meeting/GetDocumentsCount on DocumentsCount, each marked HttpGet. Then I delete the copies in the other partial, and GetChatHistory there too, since its other copy takes that route. Its parameters become optional so a bare request still binds. I drop Page, which calls MeetingHub.GetServerMeetingPageAsync and maps CodedException to a 400 and anything else to a 500.

I need to check that Documents and DocumentsCount apply the same Normal-only filter as the copies I remove, so list and count still agree and the reply bodies match. Usings that only the deleted code needed can go. A test should hit each URL and get one unambiguous action: a CodedException gives a 400 with its code, and any other error gives a 500.